When the dropdown list is rebuilt, the previously selected item is not reselected. The list usually ends up showing the placeholder text instead of the user's choice. A rebuild should keep the current selection, and the component's coroutine state should stay correct even when the build finishes immediately.

Right now the completion callback passed to BuildList reads Title only after the build has run. ClearList resets Title to the placeholder during the build, so Select is handed the placeholder rather than the item that was selected before. The fix is to capture Title into a local before BuildList starts and let the callback close over that value.

There is a second problem in the same method. If BuildList finishes synchronously, which is probably the case when it never yields, the callback sets coroutine to null during StartCoroutine. The assignment after that call then overwrites it with a handle to a coroutine that has already ended. I'm adding a local flag that the callback sets, and assigning the handle only if the build hasn't finished yet. Nulling the field afterwards wouldn't work, because it can't tell a finished build from a running one.

Tests should check two things. First, after a rebuild with result true, the earlier selection is selected again. Second, after a build that completes immediately, coroutine is null.